The notice-bar helper in the editor window no longer compiles against the current shared libraries. The three-state boolean enumeration, the legal-act relation and superiority-type enumerations, and the skin-colour helpers have all moved or been renamed. The plain label control also no longer offers text shrinking. The notice bar needs to build again and behave as it does today. It must still detect consolidation files, colour the panel from the skin with readable text, shrink the label text when the panel resizes, and label the button "Pokaż" or "Zmień" under the same conditions.

The helper keeps a tri-state IsConsolidationFile. The constructor starts it at the "false" member of BooleanValues. The first time the notify panel is refreshed, the helper checks the package's external relation links. If any link is a consolidation relation with the matching superiority type, the state becomes "true". Otherwise it becomes the third, undecided member, so the lookup is not repeated on later refreshes. The same enumeration is compared against Form.IsFreeVersion when choosing between "Pokaż" and "Zmień", both when the button is created and when it is updated, and again when the button is clicked. The state now uses the escaped @false, @true and abstain members, which the shared enumeration no longer offers. I am switching to False, True and None as a purely mechanical rename, keeping each comparison and assignment in the same place.

The relation filter is the riskiest part. The types it used, LegalActRelationType.Consolidation and SuperiorityType.Second, now live under Solmeren.Common.Enumerations. The members that correspond to them there appear to be LegalActRelationType.Unified (in the LegalAct namespace) and SuperiorityType.Unspecified. I am fully qualifying both names. Another file in this change already uses Solmeren.Common.Enumerations.SuperiorityType explicitly, and qualifying avoids any clash with a SuperiorityType still reachable through the existing usings. I still need to confirm in the enumeration definitions that Unified and Unspecified are the members that serialise to the same values as the old pair. If they don't, existing packages would silently stop being recognised as consolidation files and would lose their colouring. The comment above the check still talks about "Consolidation" and "Second"; it is worth a look once the mapping is confirmed.

For the plain editable document case, the panel took its background from the control's skin colour and set its foreground to a contrasting colour. Those extension methods on the control and on Color are gone. The equivalent lives as static helpers on VELVENEX.VelvenexBaseFormHelper, so I call GetSkinColor(panel) and GetContrastedColor(cc) there. I keep the same assignment order: foreground from the contrast of cc, background set to cc.

The label is the other break. The helper creates or finds a LabelControl named "NotifyPanelLabel", and its ClientSizeChanged handler casts the sender to LabelControl and calls ShrinkText. The plain label no longer offers shrinking, so I switch the lookup, the construction and the cast in lbl_ClientSizeChanged to LabelShrinkableControl. I can't leave the lookup on the old type. If I did, GetControl<LabelShrinkableControl> would miss a label created under the old type, or the cast in the handler would yield null and throw. All three places have to agree on the new type. I should also check that the label's other settings (docking, anchoring, auto-size) are still accepted by the new control.

Other files move the same way. The document-tabs helper switches InternalRelationType members to AttachmentDescriptive, Justification and OsrDocument, and moves to the qualified SuperiorityType. The shared enum and control changes probably reach further than these two helpers, so I'll build the whole solution rather than just this project.

For tests, the thing to pin down is consolidation detection. A package with a relation link of the mapped type and superiority should set IsConsolidationFile to True after the first refresh. A package without one should settle on None. A later refresh should not re-query and should keep the same value. The button text should read "Pokaż" when the mark is locked or IsFreeVersion is True, and "Zmień" otherwise. Resizing the panel should reach ShrinkText without a null reference on the cast.